The balance query in the AP analysis-by-document report is malformed SQL: a comma is missing between two select columns, and the join to Currency sits where it cannot bind to APInvoice. The schema-only query fails to run, so the report cannot build its balance table. It should execute cleanly.

The balanceSQL string is a WHERE 1=0 query, so it probably exists only to get the column shape of the balance table without fetching rows. As written it has two errors. "G.CurrencySymbol A.CurrencyCode" has no comma between the two columns, so SQL Server either reads it as an alias or rejects it. The FROM clause also lists APInvoice A through APCreditNote F with commas and then adds INNER JOIN Currency G after F. That join binds only to F, so its ON clause cannot see A.CurrencyCode and the statement fails to compile.

I'll add the missing comma and move the Currency join right after APInvoice A, with the other tables still comma-listed after it. Because the query is WHERE 1=0, a cross join is harmless. Rewriting every table as an explicit join would add conditions with no purpose here.

I'm not touching other things that look unclear, such as the bare NetTotal column and B.CompanyName taken from APPayment. They still need a look against the schema. A test should run the query against the database and check that it returns an empty result whose columns include CurrencySymbol and CurrencyCode.